The farm screen's saved upgrade data doesn't survive a restart on devices whose locale uses a comma as the decimal separator, as Spanish does. The upgrade levels and prices are stored in PlayerPrefs as one comma-separated string. A fractional price written as "1,5" gets split into two separate fields. Every value after it shifts position, and the load can fail or return the wrong values. I want these values to save and load the same way whatever the device's regional settings are, so farm progress is kept. The other screens that store their upgrades this way need the same fix.

The farm controller saves its upgrade state by building a list of floats. That list holds nivelUpgrade1 to nivelUpgrade5 and the PRECIO_UPDATE_* prices, ending with PRECIO_UPDATE_AUTOFARM. Each float is appended to stringHuertaUpgrades with a comma after it, and the result goes into PlayerPrefs under "huertaUpgrades". On load, the string is split on ',' and the loop walks up to datos.Length-1, which skips the empty entry left by the trailing comma. Each index i is mapped to a field with float.Parse.

Both the concatenation (aux + ",") and float.Parse use the current culture. In cultures whose decimal separator is a comma, any float with a fractional part is written as something like "12,5". The comma then does two jobs, as field delimiter and as decimal mark. Split produces too many entries, so index-based assignment puts values into the wrong fields. Whole-number values are probably unaffected, but prices multiplied by growth factors are likely to be fractional. Changing the delimiter to something else, such as ';', would stop the split problem. It would still leave the parsed text culture-dependent, though: data saved under one locale might not parse under another. It would also break the format of strings already saved. Writing every value with aux.ToString(CultureInfo.InvariantCulture) and reading with float.Parse(..., CultureInfo.InvariantCulture) keeps the existing layout of value, comma, trailing comma. The decimal mark then becomes '.' on every device.

One edge case is data saved before this change on a comma-decimal device. Those strings are already broken, and this change doesn't repair them; it only stops new corruption. Strings saved on a '.' locale read back the same under the invariant culture. Large values may be written in exponent form, such as "1E+07". Invariant parsing handles that with float.Parse's default number styles, and the exponent form contains no comma. The Length-1 loop bound and the order of indices 0 through 9 stay as they are.

The same save and load pattern is used by the pool, indie studio, music, gold and hotel controllers, so they need the same treatment. The hotel's loadData summary says parsing uses the current culture, and it should say invariant. Each file needs a using System.Globalization directive. I should also look for other places in the project that build or read float strings for PlayerPrefs.

A test should set CurrentCulture to a comma-decimal culture such as es-ES, assign fractional values to the farm fields, save, reset the fields and load. It should then assert that every field comes back exactly, including nivelUpgrade5 and PRECIO_UPDATE_AUTOFARM at the end. It should also check that the saved string contains '.' rather than ',' inside numbers.